The item tests only check that clicking berries taken from the shelf feeds the player. The rest of the items have no end-to-end coverage: the bow and arrows, aiming, the throwing axe, the torch, the berry bush, the salve, and whether items come back intact after a save is continued. A regression in any of them would go unnoticed. I want scripted play-throughs that drive each item the way a player would and check the visible result on the target, the HUD, the inventory, or the player's stats. They should also confirm that a continued save restores the inventory and a half-burned torch.

Today the item test class has a few helpers, `Equipped`, `SlotOf`, `Held` and the `ToShelf` walk, and a single eating test. That test walks to the shelf, clicks the berries, and checks that food rose by 10 and that one berry is left in the stack and in the slot's count text. Everything else the game lets a player hold is exercised nowhere. I want each item driven through the same `Play` script language the other tests use. The assertions should be on observable state, such as the target's `UnitStats` health, a HUD text, a stack size or a player stat, and not on internals.

The bow needs the most. With the arrows and the bow equipped, the HUD's arrow count should read 5. After walking left to face the archery target and drawing for a bit over a second, the target's health should fall below 100 and the count should read 4. Walking up to the target and interacting should pull the arrow back, putting the stack and the HUD at 5 again. Aiming also affects turning. I will measure how far a short right-stick push on `Horizontal2` rotates the player's yaw, wrapped into 0 to 360. I then expect 45 per cent of that while `Fire2` is held, and the full amount again once it is released. I compare with a small tolerance because frame timing adds noise. The throwing axe at full draw should leave the target on exactly 75, leave two axes, and still be equipped so the next one comes to hand.

The walks to the target and to the torch bracket are used more than once. I will keep each as one pipe-separated script and split it where it is played, so the distances stay in one place. Reading the target health and the arrow text is also repeated, so each lookup gets a small accessor. The torch test takes the torch, after which the bracket object should be gone, and lights it. Five seconds in, the flame's light intensity should sit between 0.5 and 0.9. After six more seconds the torch should be out of the inventory and the burn-out message printed. The 10-second figure corresponds to 4 game hours, and the test depends on that pacing.

The eating test changes. The berries now come from the bush a few steps to the right, which should vanish after giving three. One click should take the stack to 2 and raise food by 10. A salve click should then set armor to 10 and leave one salve. This replaces the old shelf-based test, whose expected count of one no longer fits this path.

The load test is the delicate one. First, on a seeded session, every prefab in `GameScene.prefabs` that carries an `Item` should resolve through `SaveMaster.instance.itemReferenceTable` back to that same prefab, which proves the ids are unique. Gold in particular should be registered only once. Next I light the torch, save, and record `torchTimer.percentComplete`. Then I reset `EngineLoop`, reload `PlayerPrefs`, start a fresh `Session`, and continue from the menu. I redirect `Console.Error` into a buffer and restore it in a `finally`, so that a thrown assertion does not leave the console hijacked. At the end I assert that no "Exception" was logged.

After the load, the inventory titles must match the expected list in order, the torch must still be equipped, and its timer must be close to the saved value. The sword, swung at the training dummy, must lower the dummy's health. That swing checks that a loaded weapon still works and not only that it is present.